When the final stage of the GS mode is finished, the saved progress is wrong. The unlocked stage advances, but the stored current stage stays one behind. After a restart the player lands on the old stage. The saved current stage should match the newly reached one.

In `showFinishDlg` the unlock check compares `g_currPassNum >= g_currEnablePassNum`. On success it bumps `g_currEnablePassNum`, resets `g_currEnableSmallPassNum` to 1 and calls `g_saveUserData()`. Only afterwards does it increment `g_currPassNum`. So the persisted current pass is the pre-increment value, while the in-memory `Global.g_currPassNum` is already 302. I will move the increment ahead of the check and tighten the comparison to `>`. With the number already bumped, that condition is equivalent to the old one, and the save now sees the new value. Reordering keeps a single save call instead of adding a second one after the increment.

The finish test already checks `currEnablePassNum=302` and `currEnableSmallPassNum=1` in the prefs. It should also require `currPassNum=302` there, which pins the ordering. While I am in the job tests, I also want the star box lifecycle covered. After the initial wait the box exists, and after 21.8 more seconds `m_currStarBox` should be cleared with no `<star>` in the display. After another 18.2 seconds a box should be back before the letter is read from it. That guards both the expiry and the respawn of the star box.